When legacy MT2 data is converted to MT3, the DefaultPayType constant, which is the default pay type for new "Сбор заказа" documents, comes out typed as a price-type reference. Its value comes from right 34, the sale condition, so it should refer to pay types. Otherwise MT3 resolves it against the wrong reference table.

In the InternalToExternal mapping, the DefaultPayType Consts row (id 74, MTCode 34) takes its Value from the Allow of Rights row 34. Its Type is set to "refPriceTypes", and a comment notes the mismatch but says the row is kept as written. Sale conditions become refPayTypes in MT3, so the Allow value is a pay-type id. With the price-type Type, the value would be read as a price type. The probable cause is a copy from a neighbouring price-type constant.

The fix is to set Type to "refPayTypes" and drop the comment. I leave the Value lookup alone: it still assumes a Rights row 34 exists, and that behaviour does not change here. A test builds a minimal DDR table plus a Rights row 34 with Allow 2, runs the transform, selects the single DefaultPayType row, and pins "refPayTypes 2" for Type and Value together.